The ExclusiveLockType enum carries eight names for only three lock kinds. Normal, NonExclusive and UserInputLock all mean Read, and Exclusive and SelfDestructLock both mean Write. Callers pick whichever name fits their screen, so it is hard to tell which lock is really taken. The client code should use only Read, Write and Delete, and the duplicate names should go away.

In the project version edit form, opening a version for edit requests UserInputLock, and deleting one requests SelfDestructLock. These are aliases of Read and Write. The enum's summary already describes the kinds as Read for editing, Write for deletion, and Delete for the server's in-use mark. It then adds that the client names them after its screens, which explains how the aliases came about. The values are the same, so behaviour does not depend on which name is used. The cost is readability: Exclusive and NonExclusive sound like different semantics, but they only map to Write and Read.

I'm replacing each alias with its canonical name: Read for the edit lock and Write for the delete lock. I'm then dropping the alias members and the sentence in the summary about screen names. That will break every remaining caller that uses an alias, so these places need the same rename: the project editor (Exclusive, NonExclusive), the script editor (Normal), and the remoting tests. I should also search the whole project for any other users of the aliases. The tests should keep asserting the same outcomes under the new names. A Read lock held by one client should refuse another client's Read and Write locks on the same version and a Write lock on its project. A Read lock request on a script under a version locked for deletion should still be refused.